The Ticker script's fade and scroll loops are hard to read. Every step copies the color or position into a fresh throwaway local with a numbered name (Col2, Col3, Col4, Pos2) and a separate scratch float (A, A2, Y). The fade-in, fade-out and upward scroll should read plainly, with one clearly named working value. Nothing about how the ticker looks or moves should change.

Right now the coroutine takes the caller's color and forces alpha to zero. It then raises alpha by 0.05 each fixed step while it is below 1 and lowers it by 0.05 while it is above 0. Move does the same with y, adding 0.001 while it is below 0.95. Each step computes the new component into a scalar, copies the struct into a new local, writes the component and assigns it back. Color and Vector3 are value types, so the copy-modify-assign pattern itself is required. Only the extra locals are noise. I'll keep one Color named faded for the zero-alpha setup and both fade loops, and use compound assignment on it. In Move I'll reuse the existing Pos local instead of Pos2. The neighbouring scripts (MiniMap, MapCam, HealthBar, HealthBar2) are getting the same tidy-up, so the style stays consistent across them.

Behaviour has to match exactly. The loop conditions, step sizes, the 0.95 bound and the WaitForFixedUpdate yields stay as they are. Because faded is re-read from guiText.material.color at the top of every iteration, it never drifts from the material's real value. I need to check how Pos is declared in Move, probably as a Vector3, so that reassigning it inside the loop compiles and doesn't clash. A quick play test should confirm that alpha still ramps from 0 up to at least 1 and back down to at most 0, and that the text still stops once y reaches 0.95.